The battle enemy class is full of long narrative comments that explain how other classes use it: how the controller feeds it, how the attack controller picks locked targets, how part positions are keyed, and what happens on death. Nothing checks those claims, so they drift from the code as the surrounding classes change. The same cleanup is going on across the battle and tower code. I want this class to carry no such commentary, and its behaviour must stay exactly as it is. Readers should get their understanding from the code itself, not from prose that may be out of date.

BattleEnemy holds an enemy's stats from EnemyData, its cooldown, its position index, and the lock toggle through AttackController and Battle2DGui. It also has NGUI's OnPress and OnClick handlers, a coroutine that plays the attack clip, and StartDeadAnimation. Several comments sit on top of this. The class header describes BattleEnemyController, EnemySkillManager and the drop. Another comment says multi-part monsters are keyed 1000 * (position + 1) + position + part, and names BattleEnemyController and AttackController as the readers of that key. A third says the locked enemy is the first entry of AttackController.targetPosList. Others describe the two IsPerformAction properties, the press and tap handlers, the hit landing half way through the clip, and the sequence on death.

The trouble is that most of these comments make claims about code outside this class, and nothing here keeps them true. The one on IsPerformActionEnemyAttack only restates `!_isDead && _currentCd <= 1` in prose. The one on _PlayAttack states a timing that the coroutine body already shows. I could rewrite each comment to be more careful, but that keeps the same upkeep problem. The other files in this cleanup are dropping comments of the same kind, and in three places they shorten one to a terse line rather than explain more. So I am deleting the comments here outright. I am not renaming members or pulling out named helpers to replace them, because that would be a code change and the aim is no behaviour change.

The one comment that carries knowledge not obvious from its line is the position key. The expression `data.Type == EnemyType.Normal || data.PositionIndex >= 1000 ? data.PositionIndex : 1000 * (data.PositionIndex + 1) + data.PositionIndex + data.SubEnemyIndex` stays exactly as it is. Anyone who needs the layout can read it there and look at whoever consumes _positionIndex. It is worth a glance at the classes the old comment named, to confirm they still derive the same key, but that is outside this edit.

Nothing else in the file needs to move. The fields, the properties, the Unity and NGUI message methods and the coroutines all keep their signatures and bodies. The check here is that the file compiles and that only comment text differs. Enemy setup, targeting, attack timing and death should behave the same as before in a battle run with a normal enemy and with a multi-part enemy.